Buttons on a serial dashboard (TM1638 module buttons, additional buttons, encoder buttons) are read by the device controller, but nothing else in SimHub hears about them. So they cannot be mapped to actions the way other input devices can. Each dashboard button should act as a named input. Pressing it should be a press, letting go should be a release, and an input mapping should be able to fire a plugin action from it, including on a long press.

Right now, `ArduinoDevices.Start` only creates a `SerialDashController` for each enabled dashboard and then forgets it. The controller raises `TM1638_ButtonChanged`, `AdditionalButtonChanged` and `EncoderButtonChanged`, but no handler subscribes, so the presses never reach the plugin manager. I'll make `Start` an instance method, since it needs `pluginManager`, and hook those events. TM1638 changes arrive as a whole `Buttons` bitmask per module, not as single button edges. So I keep the last mask for each module and XOR it with the new one. Each bit that changed becomes its own press or release, which keeps two buttons changing in one report from getting lost. The input name is the dashboard's `deviceUniqueId`, or `deviceName` when that is empty, followed by "Module{n}.ButtonX", "Button{n}" or "Encoder{n}.Button{m}", with 1-based numbers. Presses go to `TriggerInputPress` and releases to `TriggerInputRelease`, with `typeof(ArduinoDevices)` as the source.

The test should go all the way through the mapping path. It registers an action with `AddAction`, adds an `InputMapping` with a long press from "ArduinoDevices.C3D4.Module1.Button3" to that action, then holds Button3 for 600 ms and releases it. It should then check that the action ran exactly once. That proves both the press and the release arrive, and that the prefix is what mappings expect. The mapping probably gets saved to PluginManagerSettings.json, so the cleanup should delete that file as well.